The alarm parser compares temperature readings against a hard-coded 0x7FFF to detect missing values, and the scheduled-data parser hard-codes 32767 for the same purpose. The missing-value sentinel should be defined once and used consistently, so that the parsers cannot drift apart.

In the alarm parser, the code reads an Int16 and passes it through FormatTemperatureValue. It then checks whether the result equals 0x7FFF and, if so, replaces it with NaN. The comment explains that this works only because the base formatter returns the raw value unchanged. The scheduled parser performs the same kind of check against the literal 32767. These are the same sentinel written in two different forms. The communication layer's CommunicationConstants.ERROR_CODE already names this error value, so I'm switching both checks to use that constant and adding the using directive for VelleLia.Common.Communication.

I'm leaving the comparison on the formatted double rather than moving it onto the raw short. That keeps behaviour identical for the base formatter. It's still fragile for any subclass that scales temperature, but changing that is a separate concern. I still need to confirm that ERROR_CODE really equals 32767 and that its type compares cleanly with a double. A test should feed 0x7FFF as the temperature and expect NaN, and feed an ordinary value and expect it to pass through unchanged.